In the backup-restore check, the locals that hold file sizes are named as if they held CRC32 checksums (bcrc32, scrc32). Anyone reading the code assumes a content check exists when only sizes are compared. Rename them so the names say what they hold. Behaviour must not change.

In this loop I parse the expected size from the list into bfsize. I read the backup file's size with ExpressionHelper.GetFileSize into a variable called bcrc32. I read the installed file's size into sfsize. I then compare sizes. When the installed file differs, I retry delete-and-copy and store the copied file's size in scrc32. Nothing here computes a CRC, so bcrc32 and scrc32 mislead. Someone could trust that a corrupted file of the right size gets caught, and the existing comment says it does not. I rename bcrc32 to backupSize and scrc32 to copySize, since those are the values each one holds. I am not adding a real checksum. That would change behaviour and is a separate decision.

Every comparison keeps the same operands and operators. The early break on a size mismatch stays. The long.Parse that throws on a non-numeric field stays. So does the retry loop. The other naming cleanups in the project are independent of this. Tests need only confirm that restore results are unchanged.